The predefined function setup still carries redundant explicit casts, such as `(double)Int32.MinValue` when it sets the event and level ranges. The cast only adds noise. The code should read cleanly with identical behaviour, consistent with the same cleanup in sibling functions and the Dupline modules.

This function currently sets `StateOption.InfoEvent` and `StateOption.InfoLevel` to the full Int32 span. Each bound is written as `(double)Int32.MinValue` or `(double)Int32.MaxValue`, and each range is marked continuous. The `(double)` casts are probably redundant. If `MinValue` and `MaxValue` are double properties, the int-to-double conversion is implicit and exact, so removing the cast leaves the stored values unchanged. I should confirm the property types before relying on that, because a property of another type could resolve differently. I will drop the casts and leave the assignments otherwise as they are. The comments and the `IsContinuousSelection` settings stay untouched.

The same cleanup belongs in the sibling predefined function that sets these ranges. It also belongs in the Dupline simple modules, where `(Int32)1` and similar literals passed to `FactorySignal.GetSignal` are just int literals. No behaviour changes, so the build is the main check. A test could still assert that `InfoEvent` and `InfoLevel` keep exactly the Int32 bounds.